In the card battle, a single round can resolve more than once. After one player wins and the hands are rotated, the next comparison looks at the new top cards and can award another transfer or start a tie in the same round. Each round should compare exactly one pair and apply exactly one outcome.

The round logic is three separate if blocks. The first one, probably the player-one-wins case, moves cards between PlayerOneCards and PlayerTwoCards. Then the player-two-wins test runs anyway and reads PlayerTwoCards[0] and PlayerOneCards[0], which are now different cards. The equality test after it does the same. The existing comments even admit this: the second test "compares the next pair, not the pair just shown." So one round can apply two or three outcomes to cards the player never saw compared.

The three outcomes exclude each other, so the right fix is to chain them with else if. That way only the branch that matches the original top cards runs. I considered caching both attack powers before the first block, but the later blocks still act on the lists, so they would move the wrong cards. Chaining avoids that. The comments about reading rotated hands become wrong, so I drop them, and I keep only the note that both halves of the equality test the same thing. A test should set up a round where player one wins and the next pair would favour player two or tie. It should check that only one transfer happens and that the tie branch does not run.